The chart's repaint request is spelled several different ways across the WinForms code: Refresh, Repaint, DoRepaint and RequestRepaint. This makes call sites hard to read and search. Every caller, including the data-source handling here, should use one consistently named repaint entry point on the chart.

In this file the data-provider handling asks the chart to redraw in two places. One is dataProvider_DataChanged, which redraws when the Updating bit of settingDataSource is clear. The other is the run-time branch that has nothing to reload and returns early when the chart is not in design mode. Both pass RepaintFlags.CachedImage | RepaintFlags.Recalc to a method called Refresh. Elsewhere the same operation goes through Repaint, DoRepaint or RequestRepaint. The chart's repaint API is being consolidated under the single name RePaint, so these calls have to follow. Otherwise they will not compile, or they will keep using a name that is going away.

I am keeping the flag combinations and the surrounding conditions exactly as they are, so only the method name changes. Similar renames such as IsAllowed and ResolveGalleryType are happening in sibling files. Any remaining callers of the old names across the project still need a search. A test should check that a data change outside an update, and a run-time reload with nothing to load, each still trigger a cached-image recalculating repaint.